On the user rights tab of the functional security screen, the rule that adjusts the user check boxes for a function is driven by whatever function is selected on the group tab, not the one picked on the user tab. It should follow the user tab's own selection.

Right now this block checks `xtlListOfFunctions.Nodes.Count` and reads `FUNC_ID` from `xtlListOfFunctions.Selection[0]`. `xtlListOfFunctions` is the group tab's function tree. The SystemSetup rule in `chkUCreate_CheckStateChanged`, however, acts on the user tab's boxes. The user picks a function in `xtlFunction`, but the module switch (starting at case 3) is keyed off the group tree's selection. That selection may be a different function, stale, or missing. When it is missing, `Selection[0]` probably throws into the surrounding catch. So the rule either fires for the wrong module or not at all.

The fix is to read both the node count and `FUNC_ID` from `xtlFunction`. The switch body stays unchanged, so it still has to be kept in step with `xtlListOfFunctions_AfterFocusNode`. I will update the comment to say which tree is used and why. One edge case remains: `xtlFunction` can have nodes but no selection. That still depends on the try block, and I want to look at it. A test should open the screen, select different functions on the two tabs, and check that the user boxes follow the `xtlFunction` choice.